The buffer that ReadDatabaseVersion fills as its last argument is named sNInfo, which reads as serial-number information. The code parses it as module info: the text before the first ';' becomes the module name. The misleading name invites wrong edits. Rename it so it says what it holds, with no change in behaviour.

In this method I allocate several 100-byte buffers and a serialNumber array. I pass them to CameraDriver.ReadDatabaseVersion after IntoDumpMode gives me the COM port. On the successful read-serial-number path, the last buffer, sNInfo, is decoded as ASCII, trimmed of '\0' and split on ';'. The first part is then switched on as a module name. Nothing in that use is serial-number data, since the serial number has its own array. So sNInfo points a reader at the wrong meaning. I'll call it moduleInfo, which matches how it is consumed and sits next to the ModuleName switch.

This is a pure local rename. It changes only the declaration, the argument to ReadDatabaseVersion and the decode line. The buffer size, argument order and parsing stay the same. Nothing outside the method refers to the local, so nothing else breaks. The interop signature's parameter name, if it also says sNInfo, probably deserves a look but needn't change. No new test is needed. Existing coverage of module-name parsing should still pass unchanged.